When SetSource is called while an earlier override is still active, the table keeps using the first pushed name. The newest override is ignored until the outer one is reset. Nested overrides should take effect right away, and each ResetSource should restore the previous name. Callers that nest temporary table names currently read or write the wrong table.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty, and falls back to origSourceName otherwise. SetSource appends to the list and ResetSource removes the last entry. So the list is pushed and popped like a stack, but it is read from the bottom. After SetSource("a") and SetSource("b"), the name is still "a". The fix is to read the last element, tempSourceName[Count - 1], so reading matches how entries are pushed and popped. I considered making SetSource insert at index 0 instead, but that would mean changing both SetSource and ResetSource. Changing the getter alone is simpler. The doc comment above the static list also has to be rewritten, because it describes the old first-pushed-wins behaviour.

The empty-list case still falls back to origSourceName. The other table classes follow the same pattern and need the same fix so they behave consistently. A test should check that after pushing "a" then "b" the name is "b", that one ResetSource brings back "a", and that a second ResetSource returns the original name.